Turning the grayscale behaviour on a CachedImage off and then back on does not work. The image keeps getting another grayscale transformation every time its binding context changes. Switching the behaviour back should stop that, so that later binding contexts leave the image's transformations alone.

Today the property-changed callback builds a fresh lambda on every call. That lambda closes over cachedImage and adds a new GrayscaleTransformation. When the new value is false, the callback hooks that lambda to BindingContextChanged. When the value is true, it unhooks a different lambda instance. Delegate removal matches on target and method, and each closure has its own target, so the -= never finds the handler that an earlier false added. The handler stays attached for good. Capturing cachedImage is also what forces a new closure each time.

The handler needs no captured state, because the event's sender is the image itself. So I make it a single static method that casts sender to CachedImage and adds the transformation there. Then += and -= refer to the same method and removal works. I could instead keep a delegate per image in an attached property or a dictionary, but that adds bookkeeping for no benefit. The test should set the behaviour to false and change the binding context once, expecting a single transformation. It should then set the behaviour to true and change the binding context again, and the count should still be one.